The preview-position reset method for the browse and like widgets declares single-use locals with unclear names (vei, vei1) just to call ResetAnchors on a child widget. This makes it harder to read. It should be tidied up so it reads plainly, with behaviour unchanged.

Right now _RestLikePreviewPos gets the UIWidget on the first child of _browse and stores it in a local named vei, only to call ResetAnchors on it. It then moves _like's left anchor to its right anchor's absolute offset minus its width and resets _like's anchors. Last, it repeats the browse pattern for _like's first child through another local, vei1. Neither local is used again, and the names say nothing about what they hold.

I'll fold each into one chained call, GetChild(0).GetComponent<UIWidget>().ResetAnchors(). A rename is the other option, but a name adds little for a value used once. The order of calls stays the same, so behaviour is unchanged. That includes the child anchors being reset after _like's own anchors. If a child lacks a UIWidget, the chained call throws the same null reference as before. No other code needs to change, and there is no new behaviour for a test to cover beyond the existing layout.